The score submission form has two problems. The name field still accepts the "^" character, even though names should be letters and digits only. And when a submission fails, the form stays hidden, so the player cannot try again.

In `TimerSubmit`, `OnGUI` filters `playerName` with the character class "[^a-z^A-Z^0-9]". Inside brackets, only the leading caret negates. The later carets are literal, so "^" counts as an allowed character and survives the filter. The intent is plain alphanumerics, so I'll drop the stray carets and use "[^a-zA-Z0-9]". `ScreenHUD` uses the same broken pattern, so it gets the same fix.

In `SubmitScores`, a download error sets `statusSubmit` to "Error submitting..." and breaks out. `SubmitVisible` is probably cleared when submission starts; that still needs a look. If so, the text field and button never come back after a failure. Setting `SubmitVisible` back to true in the error branch restores the form for a retry. The success path stays as it is. A test should check two things: that a typed "^" is stripped from the name, and that a failed response brings the submit form back.